When a sheet's page setup asks for headings to be printed, the row and column headers should appear on every printed page. Pagination must leave room for them, so that the page contents are not pushed off the paper or drawn over the headers.

Today the pagination turns the paper, less its margins, into a printable width and height. At the page scale, that room goes entirely to cells. It splits the column widths over width / Scale and the row heights over height / Scale, and the fit-to-pages scale is worked out from the cells alone. PrintHeadings is ignored, so once headers are drawn beside the cells, a page holds more than its paper allows. I want to add up the row header's column widths and the column header's row heights once, at 100%. The rendered headers then fill exactly that space. I take that total out of the scaled room before splitting. FitScale has to account for it too, so fitting to N pages still works with headings turned on. When headings are off, both totals stay 0 and nothing changes.

The renderer also has to draw the header viewports around the cells of each page, taking only that page's rows and columns. For the test, I use Letter paper with the default settings and headings on. I expect a 64-pixel header width and a 20-pixel header height. The first page should end at row 46 and column 5, and the second page should start at row 47. That confirms the header room is taken off every page, not just the first.